When the side menu opens, it should show when data last synced, and it should hide the modules this store does not have: delivery queue and delivery sales history, table tabs, and kitchen display. Today every entry shows whatever the store's setup, which invites dead-end navigation.

Right now MenuButton_Click only marks the active section on SideMenu and makes it visible. Nothing adjusts the menu to the store, so delivery, table and kitchen entries always appear. The view model already exposes availability flags (IsDeliveryFeatureAvailable, IsTableOrderingAvailable, IsKitchenDisplayAvailable) and a LastSyncDisplay string. I'll read them each time the menu opens and set each button to Visible or Collapsed, and put "Última: " before the sync text. Doing it on open, not once at startup, means the menu reflects the current values even if they change during the session. Both delivery buttons share the one delivery flag.

Collapsed rather than Hidden is deliberate, so the remaining entries close up without gaps. This reaches into named children of SideMenu (LastSyncText and the four buttons), so they probably need x:Name accessible from MainWindow. It's worth checking that. A test should confirm that each flag drives exactly its buttons, and that the sync text updates on every open.